The print action on the LANVINEX remission-guide screen does nothing. Grabar even calls it and logs a print, yet no guide is printed. Users need to print the guide they just saved, or the one on screen, in the guide's own format.

Right now `case 6` in the action switch is an empty break. Grabar hands it the saved guide's series and number, probably through `xmes` and `xnumero`, and then logs a print that never happened. The data side already exists: `ocapa.spu_formatogrm` takes a company, a from series and number, a to series and number, and three more arguments. So I call it with the same series and number at both ends of the range and pass null for the rest. When the action is fired without a saved guide, `xnumero` is empty. In that case I take the series from `txtserie` and pad `TXTNUMERO` to 8 digits with zeros, so it matches how numbers are stored.

I bind the table to the existing `FormatoLANVINEX_1` report, turn off parameter prompts, and show it in a preview dialog. Printing straight to the printer would give the user no chance to check first. An empty result shows an alert with `ocapa.SqlError` in place of an empty report. A test should save G095-00000001 and check that `spu_formatogrm` returns exactly one row, with dnumguia "G095-00000001", ART001, quantity 5 and total 125.